Keys pressed while Application.DoEvents pumps messages bypass ProcessCmdKey. This covers RunLoop's waits and the loops of the video player and the picture viewer. The keys only reach KeyDecoder through temporary KeyDown handlers that each loop adds and removes itself. Every pumped wait, including new viewers such as the PDF reader, should pass its keys on without its own handler, and no key should be counted twice.

Today ProcessCmdKey feeds KeyDecoder.KeyDown for keys that come through the normal message loop. Messages pumped by DoEvents skip that step. So the video player and the picture viewer each attach a lambda to KeyDown for the length of their loop and detach it afterwards. That pattern has to be repeated in every new waiting loop, such as the PDF viewer, and it is easy to forget. I want one place on the form, OnKeyDown (KeyPreview is on), to catch these keys so the per-loop handlers can go.

The catch is that a key that does go through ProcessCmdKey probably also reaches OnKeyDown, and it must not be decoded twice. I record the key code in ProcessCmdKey. When OnKeyDown sees that same code, it clears the record and skips the key; any other key is decoded there. This works because the record is a single slot. It is not a counter. That seems fine for one key at a time. Tests should check three things: a normal keypress decodes once, a keypress during a DoEvents wait decodes once, and the old handler lambdas are removed together with this change.